In the sample client, sending speech data fails silently: an exception only re-enables the send button, so the user never learns what went wrong. The RSS send loop also leaves each feed reader open and sends without refreshing the server settings from the form. Errors should show in the notification box, and RSS sends should use the current server info.

The send-button handler catches a bare Exception, sets btnSendData.IsEnabled back to true, and drops the error. I'll name the exception and append its Message plus "\r\n" to txtNotify. That keeps the log-style behaviour the notify box probably already has. I'll keep the handler catching everything, since this is a sample UI, and narrowing it could let other failures crash the app.

In the RSS loop, every pass creates a new XmlReader into _rdr, loads the SyndicationFeed, and never closes the reader. Once SyndicationFeed.Load returns, the reader isn't needed, so I'll close it right after the load rather than waiting for the next pass. The dispatcher callback calls SendSpeechData(rss) without first calling SetServerInfo. I'll call SetServerInfo inside the same Invoke, just before sending. It probably reads UI controls, so it has to run on the dispatcher thread, and this also picks up any settings the user changed between loop passes. A test should check that a failing send writes its message to txtNotify and re-enables the button.